Toggling the shot effect in the loader uses a nested loop over a freshly built two-element array on every call. This runs on the firing path, so it should be flatter and avoid that per-call allocation. Play and stop behaviour must not change.

Right now SetShotEffectState wraps shotParticles1 and shotParticles2 in a new array. It skips a null group with continue. For each particle in a group, it calls Play when triggerState is true and the particle isn't playing, and Stop when triggerState is false and it is playing. The logic is fine. The costs are the throwaway array on each call and three levels of nesting. I'll pull the per-group body into a private static overload that takes one ParticleSystem[] and the flag, and call it once per field. Making it static fits, since it touches no instance state. I prefer this to caching a two-element array field, because that field would go stale if either reference is reassigned later.

The null check on a whole group becomes an early return. Null entries inside a group were never guarded, and that stays as it is. Public callers are unaffected because the public signature doesn't change. A test should pin down four things: with one group null, the other still toggles; already-playing particles aren't restarted; stopped ones aren't re-stopped; and both groups respond to true and false.